When tags are refreshed for one repository, the step that clears a repository's latest branch tag, when that tag is no longer in the current tag list, can reach beyond that repository. Other repositories can lose their LatestBranchTagId too. Only the given repository's row should be cleared, and only when its tag is missing from the list. This should hold for both case-sensitive and case-insensitive tag-name matching.

The UPDATE on the build repository table uses the unaliased target table. Its FROM clause starts from the changeset tag table and then inner-joins the build repository table again as br. That makes br a second, separate instance of the table, so nothing links it to the row being updated. On PostgreSQL, which the test fixtures probably target since they use RETURNING and boolean literals, that is an uncorrelated join. If any br row matches repositoryId = @repoId with a stale tag name, every row in the target table gets LatestBranchTagId set to NULL. Both branches, case-sensitive and LOWER-based, have the same shape.

Since this form is PostgreSQL-style, I'll alias the target itself as br and keep ChangesetTag t as the only FROM source. The join condition t.Id = br.LatestBranchTagId moves into WHERE, next to the repository and name filters. Then the filter applies to the rows actually being updated, and the NOT IN lists stay as they are. I still need to check that the other branch and the related statements nearby don't repeat the self-join. A test should set up two repositories that both point at tags, call this for one, and assert the other keeps its LatestBranchTagId. It should also check that a repository whose tag is still listed, matched case-insensitively where that mode applies, is left alone.